The background behind the teleport bed list never shows: it is always sized to nothing, whatever beds are listed. It should cover the rows as the table lays them out, and it should come out the same size each time the list is reopened.

Right now `ReloadBeds` creates a fresh `Bounds` that nothing ever grows, then copies its zero size onto the background's `localScale`. That scale is set before `UITable.Reposition()` runs, so even a real measurement taken at that point would see rows that are not yet placed. I'll measure after `Reposition()` instead, using `NGUIMath.CalculateRelativeWidgetBounds` on the list's own transform, and keep the null check on `background`.

There is a catch on reopening. `Helper.DestroyChildren(gameObject, false)` probably destroys the children late. If so, the previous rows would still be children when the bounds are measured, and each reopen could inflate the size. I'll pass `true`, which I expect removes them immediately. `Helper` still needs a check to confirm that meaning. A test should open the bed list and assert the background has a positive x and y scale. It should then close and reopen the list and assert the scale is exactly equal to the first one.